Several local variables in our vector and quaternion math helpers have names that say the wrong thing, which makes the code harder to review. In the segment interpolation, the unit vector along the segment is called a "normal", though it is not perpendicular to anything. In the two angle-between-vectors overloads, the value passed to Acos is called "angle" when it is still a cosine. In the rotation-matrix code, three flags that mean "this component is near zero" have cryptic names. I want the names to match what each value is, with no change in behaviour, so the math can be checked by reading it.

Today the interpolation loops for Vector2 and Vector3 take each pair of neighbouring points, normalize pointB - pointA into a variable called normal, measure the length, and compute pointA plus normal times length times t. Mathematically that is the plain lerp the comment already describes, and the normalized vector points along the segment. Calling it normal suggests a perpendicular, and a reader checking the formula could well stop and wonder whether an offset is being applied sideways. Renaming it to direction in both overloads makes the code say what the comment says.

The two angle helpers have the same problem. Each divides the dot product by the product of the two lengths and stores the result in a variable called angle, then compares it with 1.0 and passes it to Acos. That value is a cosine, and the guard only makes sense if you read it as one: rounding can push a cosine just above 1, and in that case the method returns 0 instead of letting Acos produce NaN. Calling it cosine makes the guard obvious, and the comments nearby already use that word. The comparison stays >= 1.0 and the result of Acos is returned unchanged, so the output stays the same for every input, including the zero-length case the comment warns about.

The rotation code that handles the 180-degree case is the hardest to read. Three booleans, xyz, xzz and yzz, hold Math.Abs(xx), Math.Abs(yy) and Math.Abs(zz) compared with epsilon, so each one means a component is near zero. The names give no hint of that, and they even look like they describe pairs of axes, which is easy to confuse with the xypos, xzpos and yzpos flags next to them that test the off-diagonal entries M12, M13 and M23. I'll call them xIsZero, yIsZero and zIsZero. The if/else-if chain keeps exactly the same conditions and sign flips: x zero with y and z nonzero flips yy when M23 is not positive; y zero with z nonzero flips zz when M13 is not positive; z zero with M12 not positive flips xx; and the all-nonzero branch is unchanged. The order of the branches does not matter because no two conditions can hold at once, but I keep it exactly as it is.

Two small tidy-ups come along with this. The single-vector angle helper stores Acos of the dot product in ret and then returns it; returning the expression directly removes the temporary. In the quaternion-from-matrix code, a local quat is built only to be copied into ret; building ret directly does the same thing, and the CopySign calls that follow still read ret.X, ret.Y and ret.Z as before.

I am not changing any arithmetic, comparison or control flow here, only names and two single-use temporaries. Fixing the restrictions the comments describe, such as the raw dot product feeding Acos in the single-vector helper, would change behaviour and needs its own review. The other renames I'm making across the project are the same kind of work, so nothing outside this file depends on these locals.

Because this is a pure refactor, a test should pin the existing outputs. It should cover the lerp at t = 0, t = 1 and a t outside 0 to 1 in both dimensions, and parallel vectors where the cosine guard returns exactly 0. For the 180-degree rotation case, it needs matrices that reach each branch, checking that the signs of the resulting axis come out the same as before.